After a successful save in the employee editor window, the window does not close by itself and stays open as if nothing happened. Also, when the host has already acknowledged a submission, closing the window still brings up the "unsaved changes" prompt. Offering to save again there risks confusing the user or sending a duplicate. A successful save should close the editor straight away. Once the host has acknowledged the transaction, closing should not ask about unsaved edits. Closing must still be blocked while a submission is running, and the prompt should remain for work that was never sent.

The save handler sets `activeSubmission=transaction` before awaiting `transaction.Execute(submit)`. On success it calls `window.Close()` at once. The line `if(activeSubmission==transaction)activeSubmission=null;` only runs after the whole try/catch, which is after `Close()` has already been called. Inside `Close()` the `FormClosing` handler sees `activeSubmission!=null`, sets `e.Cancel=true`, and returns. So the close that is meant to end a successful save is vetoed by the guard that is meant to block closing while a submission is in flight. The simplest fix is to clear `activeSubmission` in the success branch just before `window.Close()`. I keep the trailing reset as it is, because the failure and exception paths still depend on it to unlock the window.

With the guard lifted, a second problem shows up. The fields the user typed still differ from `original`, so `InputState.Same` returns false and `EditorCloseChoice` would ask about unsaved changes even though the data was just stored. The same happens in the acknowledged-but-incomplete branch. There the handler reports that the host confirmed the operation and that nothing will be sent again, and it leaves only cancel enabled. If the user then presses cancel, the prompt still offers Save, and choosing it calls `save.PerformClick()`, which does nothing because `save` is disabled, so the window just stays open. In both cases the edits are no longer unsaved in any sense the user cares about. I therefore treat `transaction.Acknowledged` as equivalent to "nothing pending" in `FormClosing` and skip the prompt.

I prefer this to resetting `original` after success. Resetting would not cover the acknowledged-with-follow-up-error case, and it would blur what `original` means. I also keep the `activeSubmission` check first in `FormClosing`, so closing during an in-flight submission stays blocked. Failures that were never acknowledged, including the unknown-result case and the retired-transaction case, keep their current prompt behaviour unchanged. The returned result, which tells whether the host acknowledged, is computed after `ShowDialog` and should need nothing new from this change, though it is worth a glance.

A test should pin down four things. A successful submit closes the window with no prompt. An acknowledged transaction with a later error lets cancel close the window without the unsaved-changes dialog. A plain "未保存" failure with edited fields still prompts. Attempting to close while `Execute` is pending is still cancelled.